The click-handling script for the second board, and its sibling scripts, is full of redundant parentheses. They wrap single identifiers, string literals, casts, array indexes and whole Debug.Log arguments, and they double up around simple comparisons and sums. This makes the ability handling in Update and the board rewrites in FeatureId2Imp, FeatureId3Imp and FeatureId4Imp hard to read and review. In ConvertToPosition the x coordinate also carries a second modulo that adds nothing. I want these expressions written plainly, with game behaviour, log output and board results left exactly as they are.

Right now the script reads its abilities through expressions like (GameObject.Find("PlayerAbility").GetComponent<featureBox2>().oAbility). It logs with Debug.Log(("something went wrong")) and indexes with cubeArray[(tempInt)]. It casts with ((GameObject[])(FindObjectsOfType(typeof(GameObject)))). None of these parentheses change how anything is evaluated. They only make each line longer and hide what the line is doing. The same pattern shows up in the sibling scripts for the first board and the menu timer, so I'll clean the same way everywhere and keep the style consistent.

The main rule is that each edit must keep the same evaluation order. In the clone-removal loops, == binds tighter than ||, so writing tempObject[number].name == "3dx(Clone)" || tempObject[number].name == "3do(Clone)" keeps the same meaning. In FeatureId2Imp the debug strings were grouped as ((arrayThere[t]) + (" and ")) + (...). Since + is left-associative, the flat form arrayThere[t] + " and " + ... groups exactly the same way, so the concatenation and the logged text don't change. In FeatureId4Imp, division binds tighter than addition, so i <= randomStart + theNumber / 2 and j <= i + theNumber / 2 keep the bounds that the nearby comment describes. The cast also stays correct without the extra wrapping, because it still applies to the result of the FindObjectsOfType call.

ConvertToPosition is the one spot where I'm removing an operation, not just parentheses. It computes ((tempInt / 100) % 10) % 10 for x. After one % 10, the value already lies strictly between -10 and 10. Applying % 10 again returns the same value, whatever the sign, because C#'s remainder takes the sign of the dividend. So (tempInt / 100) % 10 is equivalent. The y and z lines only lose their outer parentheses.

I'm deliberately narrowing the scope. The code also invites bigger changes. It calls GameObject.Find("TicTacToe").GetComponent<TicTacToe>() over and over, it compares through Boo.Lang.Runtime.RuntimeServices.EqualityOperator, and it copies the clone-destroying loop into three methods. Caching those lookups or replacing the equality helper could change behaviour, for example if a lookup fails partway or if the cell values aren't plain ints. Pulling out the loop is a refactor, and it doesn't belong in a readability pass. Those can come later as separate work. The comments about Destroy timing and about the else-if guard in FeatureId2Imp stay as they are, since the logic they describe is unchanged.

The edge cases I watch for are the places where removing parentheses could quietly regroup something. Those are mixed + between a non-string value and strings, and arithmetic inside loop conditions. I've checked that each one keeps its grouping. The other case is the double modulo, which I've argued is idempotent. The first-board script and the menu timer need the same treatment: its Debug.Log calls, the turn-text assignments, the for-loop bounds written as (0) and (27), and the if((timer == 10)) check.

For testing, I'd pin ConvertToPosition down with a few three-digit ids and check that x, y and z come out as the hundreds, tens and units digits. I'd run FeatureId4Imp with known values of randomStart and theNumber and check that the same cells end up as 0 and 1 as before. For FeatureId2Imp I'd compare the logged " and " and " to " lines and the resulting cubeArray before and after a switcheroo. All of these should match the old behaviour exactly.